In BattleGameResult2, the method that records a player's rematch state takes an index parameter named simply `num`. It is not clear whether this is a player slot, a count, or an animation id. Readers of the result screen code should be able to tell at a glance that it selects the player. Behaviour must not change.

SetRematchState takes an int called `num` and a RequestEvent.RematchState. It uses `num` to index m_StateAnimator, where it plays "ResultOk", "ResultNg" or "ResultThink". It also writes the state into m_PlayerRematchStateList at the same index. Both arrays are per player, so the value is really a player slot. Because it is called `num`, someone skimming the code could read it as a count or an enum value. Renaming it to `playerIndex` states its meaning in the signature itself.

This is a pure rename of a private method's parameter. Callers pass the value by position, so they probably need no change, but I'll check that nothing uses a named argument `num:`. The switch cases, the sound effects and the final store after the switch stay exactly as they are, as does the existing comment about unlisted states. No new test is needed beyond confirming the project still compiles.